The language loader test for falling back to English says it covers the case where "GLC" is unset, but it actually writes 0 to that key. So the real first-launch state, with no "GLC" key at all, is never tested. The test should exercise a genuinely absent key.

StartFallsBackToEnglish takes an int for "GLC" and always writes it with PlayerPrefs.SetInt. Its "unset" case therefore stores an explicit 0. The comment above it describes "GLC unset" as the condition that overrides a saved Spanish choice (saved value 2). An absent key and a key holding 0 are different states for PlayerPrefs. If the loader checks for the key's presence rather than its value, which I still need to confirm, the unset path is not being exercised. A fresh install would not have the key at all.

I'm making the parameter a bool. When it is false I leave "GLC" untouched, and when it is true I set it to 1. I keep the saved "SelectedLanuuage" write for both cases. This probably relies on prefs being cleared between test cases, which I should check. Both cases must still end with "LANG0" equal to "Play" and "SelectedLanuuage" equal to 1.